The start test class spells out namespaces in full in several places: `System.Collections.Generic.List<string>` for the captured log lines, and `System.IO.StreamWriter`, `System.IO.StringWriter` and `System.IO.StringReader` for console capture and typed commands. This happens even though the file already imports `System.IO` and uses short names elsewhere. The result is inconsistent and harder to scan. The file should use short type names throughout, with imports at the top. Test behaviour must stay exactly the same. This is a readability cleanup only.

The file already has `using System.IO;`, so writing `System.IO.StreamWriter` in `Dispose`, and `System.IO.StringWriter` and `System.IO.StringReader` in the test body, adds nothing. The `logged` field is declared as `System.Collections.Generic.List<string>` because there is no import for that namespace. These fully qualified names make the console-redirection and command-feeding lines long and noisy. That is the part of the test where a reader most needs to see what is going on: output is captured into a `StringWriter`, and scripted lines are fed to `Commands` through a `StringReader`.

The fix is to add `using System.Collections.Generic;` next to the existing `System`, `System.Diagnostics`, `System.IO` and `System.Threading` imports, then shorten every qualified use to the bare type name. I considered aliasing or leaving `List` qualified, since it appears in only one declaration. An import is the normal convention and matches how `System.IO` is already handled, so I'll use it. The one real risk is a name clash. If some project or engine namespace brought in by the other imports defines its own `List`, `StreamWriter`, `StringWriter` or `StringReader`, the short names could become ambiguous or bind to the wrong type. I still need to check the remaining usings in the file for such types. A clash would most likely show up as a compile error rather than a silent change.

Nothing else needs to change. Every constructor argument and initializer stays the same: the `AutoFlush = true` writer over standard output, and the exact command strings passed to the readers. Runtime behaviour should therefore be identical. The existing assertions already cover this. They check the typed output text and the `RunUntil` conditions on `GameSetting.Num_Levels`, so the test passing unchanged is the check I need. No new test is warranted.